The aiming/target overlay's alpha, which is meant to follow how close the camera is to the hero, never fades smoothly. It just pops between fully hidden and fully shown. The fade should follow the camera's proximity continuously, so the aiming feedback is readable and does not flicker.

In this alpha-update code I read the proximity value from the camera's MouseCameraControl, then cap it at 0.5 when showTarget is set, timePourcentage is past 0.5 and proximityFactor is above 0.5. After that I lerp globalAlphaFactor toward it. The problem is the (int) cast on proximityFactor. It truncates the float, so any fractional proximity collapses to 0 or a whole number. The Lerp then chases a step value instead of a gradient, and the clamp-to-0.5 branch fires only when the truncated value is 1 or more.

The fix is to drop the cast and keep the float as it is. I could instead round or Clamp01 the value, but the downstream code already compares it against 0.5f and lerps, so it clearly expects a continuous value. Whether proximityFactor can go above 1 still needs a look in MouseCameraControl. A test should set an intermediate proximity such as 0.7 and check that globalAlphaFactor heads toward 0.7, or toward 0.5 while aiming a charged item, and not toward 0.